The launcher code has a few spots with needless ceremony: throwaway local variables that are used once, and a call that spells out an argument that already matches the default. They make the code harder to read without adding anything. Tidy these spots while keeping the launcher's behaviour exactly the same.

Three places carry noise. When saved bounds are restored, a `Screen` local is created only to read its `WorkingArea` into `work`. During WebView setup, a `mainView` local is built, docked and then copied into the `view` field. In the editor close path, `EditorJson("status", null)` passes null explicitly. I'll read the working area straight from `Screen.FromRectangle(bounds)`. I'll create the WebView directly into `view` and set `Dock` on the field; `Dock` lives on `Control`, so this works whatever `Control` type the field is declared with. I'll also drop the trailing null.

The third change holds only if `EditorJson`'s second parameter is optional and defaults to null. I still need to check its signature, because if the default differs, the request changes. The first change stays inside the existing try, so a malformed file still falls back to the centred default. Nothing else needs to move. Since behaviour should not change, the useful tests are regression checks: saved and malformed bounds restore as before, and closing the editor still queries the service for status.